The test WithTheHighscoreServerDownTheTablesAreKeptAndTheErrorPrinted in ServiceTests captures console output by hand. It builds a StringWriter, swaps Console.Out and restores it itself. That is noisy and easy to get wrong. It should read as plainly as the other tests that check what the game prints, while asserting the same things.

Right now the test saves Console.Out and points the console at a StringWriter. It runs the level and FinishRequests with the highscore server stopped. Its finally block both restores the console and restarts the server. That is the only reason the file pulls in System and System.IO. The capture is plumbing repeated inline. It belongs to the shared test base, not to each test. I will use a Printed helper that takes an action and returns the text printed while the action runs. I expect GameTest provides it, but that still needs a look. If not, I add it there, and it handles its own restore.

With that helper, the try/finally only has to guard the server. Server.Start must still run if Run or FinishRequests throws, so the try stays. I declare the printed string before the try and assign it inside. Then I drop the unused System and System.IO usings. The assertions don't change: the highscore string stays at the default table, from "500 750" up to "3000", and the output still contains "WWW Error: ". Those two facts are what the test needs to keep pinning down.